The static method on DiskMenu that callers invoke whenever the project's recordings change is named InitMenuSceneHighlightMatrix. That name points to some highlight-matrix setup. What it really does is make the open project's menus take their links from the recordings again, so readers misunderstand it. It should get a name that says what it does, and every caller and test should use that name.

Right now InitMenuSceneHighlightMatrix only checks that ProjectManager.Current is not null and then calls ProjectMenu.UpdateLinks(). Its doc comment already says it runs when the recordings change so the menus pick up their links again. The name is the only thing that is off, so I'm renaming it to UpdateMenuLinks. That matches the UpdateLinks it forwards to and the comment. I'm not removing the wrapper and calling ProjectMenu.UpdateLinks directly, because the wrapper keeps the null-project guard in one place for its callers.

This is a pure rename, so behaviour does not change. The work is updating every call site. They are the drop handler in the GUI, the remove and reorder paths in the recordings page, ProjectManager's load, split and merge paths, and the project tests. In the tests I only need to swap the name. Their assertions on button image files and texts after adding, removing and moving tracks still pin down that links are rebuilt. I'll search the whole solution for any other reference, including reflection or strings, before building.